The store UI misbehaves in two ways. When the view is torn down it stays subscribed to the store-initialized notification, so the handler can still fire on a disposed view. Tile sorting also gives inconsistent results when two tiles share a type. Both should be fixed so the store opens and closes cleanly and tiles keep a stable order.

In the teardown path I already unsubscribe OnIAPUpdated from OnOnlineStoreUpdated and OnStoreUpdated from OnOfflineStoreUpdated, but not OnStoreInitialized from OnStoreInitialized. The manager is a singleton that outlives this view, so it probably keeps a reference to the dead component. If initialization completes after the view closes, the handler would then run against fields that have already been nulled, such as mBackgroundController. I'm adding the matching unsubscribe next to the other two. I should still check that the subscription happens where I expect, so the pairing is symmetric.

The sort comparison returns 1 for an empty rect1 and for unknown types, even when rect2 is the same type. A comparer that says x > y and also y > x breaks the sort contract, and the result can be unstable or throw. The "2By2Up" case already does the right thing by returning 0 when rect1 == rect2, and I'm copying that for "" and for default. The warning in default stays as it is. A test should sort several tiles with empty or unknown types and assert that comparing two equal tiles gives 0 both ways.